The end-to-end tests for the order page have no way to run a plain SQL statement against the test database, for example to reset or adjust data between tests. They also cannot read which products the rendered cart lists. The new page tests need both, so they can set up state and check the cart's contents directly.

The test helper class already wraps database access: Query returns a DataTable for parameterised SQL, and Scalar reads the first cell of that result as an integer. There is nothing for a statement that returns no rows. I'll add a small static Execute(sql) that hands the statement to DatabaseUtil's ExecuteStatement. I'm not routing it through Query because that builds a DataSet and expects a table back. It takes no parameter values, since it is meant for fixed setup statements.

On the browser side, Add posts btnAdd and the totals come from Text on labels, but nothing reads the cart's product rows. The repeated labels seem to carry ids of the form lblProductName_ followed by digits. A regex over Html that captures each one's inner text gives the product names in page order. The inner text is returned as-is, so entities are not decoded. A test should pin down that adding two different products yields both names in the order they were added.